In BuildingWindow, the local variable holding the ads-for-cats dialog's confirm button label is called `_btnButtonThirdName`. The name says nothing about its role and implies a third button that does not exist. It should be renamed so the dialog code is easier to read, with behaviour unchanged.

The handler plays the button sound and sets `_awardCount` to 15. It then picks a label: "UI/Public/Free" while `GuideSyetem.Instance.IsStart` is true, otherwise "UI/Public/OK". It opens a `CommonDialogWindow` with two buttons, Cancel and this labelled one, whose callback gives the reward without an ad during the tutorial. Calling it `_btnButtonThirdName` is misleading. "Btn" and "Button" repeat each other, and "Third" matches no position, since this is the second and last button. It is the confirm action, so `_confirmButtonName` describes it.

This is a pure rename inside one method. The variable is local and only used for the second `CommonDialogButtonData`, so its declaration and that one use change and nothing outside the method. The misspelt `GuideSyetem` belongs to another type, so I leave it alone. No new test is needed; existing dialog behaviour, such as the Free versus OK label, should stay identical.